When an object's permission source holds more entries than the permission array built for it, copying the source into that array fails. This happens for both the do-action and e-sign paths. Only the first entries, as many as the array holds, should be copied, with no error.

Right now, when obj.CanEditDoAction.PermissionSource or obj.CanEsign.PermissionSource is non-null and its Count is at least cfg.Length, the code calls CopyTo(cfg). The comment above it says only the first cfg.Length entries are copied, but the single-argument CopyTo copies the whole collection. PermissionSource is probably a List, and if so, CopyTo throws when Count is strictly greater than cfg.Length because the array is too small. The guard uses >=, so the larger case gets in. Only an exact length match works today.

I'll use the ranged overload, copying from index 0 into cfg at offset 0 for cfg.Length items, in both branches. That matches the comment and keeps the >= guard. Tightening the guard to == would avoid the throw, but it would silently skip copying when the source is longer. A test should cover a source longer than cfg and check that the first cfg.Length entries land in cfg without an exception. It should also check that the equal-length case still copies everything.